When a medicine row has no in-storage date, selecting it in the grid throws, because the blank date cell cannot be parsed. The detail fields never load for that row. Selecting such a row should instead fill the fields as normal and leave the in-storage date box as it is after clearing. This matches how the batch view already treats an empty date.

Today the method that copies the current grid row into the form reads the InStorageDate cell as a string and passes it straight to DateTime.Parse. It then formats the result as yyyy-MM-dd for dtpInStorageDate, which takes a string. When the cell holds an empty string, DateTime.Parse throws a FormatException. Nothing after that line runs, so the name, factory, count, unit, prices and the flag fields stay unfilled. ToUIMdcChsBatch already skips an empty date. I mirror that here by assigning the date only when the cell's string is not "". That way the control keeps whatever Clear left in it, and I don't invent a default date.

This guards only the empty-string case. A null cell would still fail at ToString(), as the other unchecked field reads here would. A non-empty value that isn't a date would still throw from DateTime.Parse. Neither case is in scope. I also update the later comment so it lists the date among the checked cells. A test should select a row with a blank InStorageDate and check two things. The other fields must populate, and the date box must keep its cleared value. A row with a valid date must still show it as yyyy-MM-dd.